The track-export and start-point code is cluttered with conversion chains that hide what it does. Examples are a file-exists check that turns a bool into a lowercased string and compares it to "true", a timestamp rebuilt from its own Ticks, and casts on values that are already the right type. The code should say what it means directly and behave exactly as it does now. That makes the export naming loop and the log message easy to read and maintain.

In the export routine, the loop that avoids clobbering an existing track file calls System.IO.File.Exists. It then turns the result into a string, lowercases it twice with cul, and compares it with "true". That is just the bool itself, so I will loop directly on File.Exists. The behaviour stays the same: each clash still inserts "1" before ".csv". In the start-point handler, the log line builds a new DateTime from DateTime.Now.Ticks cast to long. That is the same instant as DateTime.Now, so I will format DateTime.Now with timeFormat and cul directly. The cell read casts Count-1 to int and the result of GetCell to string. Both casts are probably redundant in a string concatenation, but I should confirm that GetCell's return type turns into the same text without the explicit cast.

The same patterns occur elsewhere, and I am cleaning them up together so the style stays consistent. That includes the format-string setup and its Replace/ToLower chains, the doubled ToLower before bool.Parse, the backlight toggle, and the other Ticks round-trips. Edge cases to keep in mind are that the date part of the filename still has "/" replaced with "-" and the time part still has ":" replaced with "-". Also, the timeFormat and dateFormat values must resolve to the same strings as before, "HH:mm:ss" and "dd/MM/yyyy". A test should pin down the generated filename when one and two files with the same name already exist. It should also check the exact log text for the start point.